On Mono, after a worker logs in and is added to the share-employee grid, or after group work records are merged into the not-yet-shared grid, the grids stop moving their current row. Clicking or navigating to a different row no longer selects it, which breaks the sharing workflow. Both grids must keep tracking the selected row after rows are added.

When a worker logs in, a row with weight "1" is added to EmployeeDT, and then GridShareEmployee_CurrentCellChanged is called by hand. In another branch, folded records from changeDataTable are merged into mygroupWorkRecords. Both tables are the bound sources of a DataGrid, GridShareEmployee and dataGridNotyetShare. Mono's DataGrid, bound to a list that does not accept new rows, seems to lose track of its current row once rows appear underneath it. After that, the current-row position no longer follows the user's selection.

The simplest workaround I see is to set DataSource to null before each add or merge and bind the table again afterwards. The grid then rebuilds its state from the full table. I don't want to change the tables' AllowNew settings or subclass the grid. The manual CurrentCellChanged call already runs after the add, so it now sees the rebound grid. Rebinding probably resets the current row to the first row. Other places that add rows to these tables may need the same treatment and still need a look. A test should check that the current row can be changed after a login add and after a merge.